On the main window, the use-phase combo works backwards. Choosing "No" shows the location menu and the use-phase buttons and turns the use phase on. Choosing "Yes" hides them. When a project is loaded, the combo also shows the opposite of the stored state. Only structure 0 gets its flag set correctly, and solution B ends up with the use phase on when the user turned it off. Both solutions should follow the user's actual choice.

Today cmb_UsePhaseOn_SelectedIndexChanged tests SelectedItem against strNO before showing etq_LocationMenu, the location panels and Btn_UsePhaseSys and calling GereUsePhaseON(True). The labels are inverted. In that branch only tabStructures(0).UsePhaseON is set to True. The else branch sets both flags to False, but then sets tabStructures(1).UsePhaseON back to True a few lines later, so structure 1 ends up on exactly when the user chose to turn the feature off. The code that fills the combo from tabStructures(0).UsePhaseON carries the mirror error: it selects strNO when the phase is on. I need to change both places together. If I fix only the handler, a reloaded project would show the wrong word again. I could instead swap the item order in the combo. I'd rather compare against strYES, because the doc comment and the code then say the same thing.

In the yes branch I set UsePhaseON on both structures. In the no branch I drop the stray assignment so both stay False. The ConcreteFloorThickness and ConcreteFloorSteel resets stay as they are. The comparison still uses the selected text, so strYES must match the combo item exactly, and the comment should say so. A test should drive the form, select strYES and check that both structures' UsePhaseON are True. It should then select strNO and check that both are False, and that the location panel's visibility follows each choice.